Parts of the enemy AI script are harder to read than they need to be. The growth check compares the behaviour state index against a bare number. One destination call stores its result in a throwaway variable before testing it. The scale-sync RPC and the main-entrance lookup use vague names for their parameter and their array. Tidy these so the intent is obvious to the next reader and state checks can't silently drift. Gameplay behaviour must not change.

The growth block in the update path skips growth when currentBehaviourStateIndex is 2. The comment explains that 2 is the Death state, so the shrink animation isn't fought by growth. Nothing in the code ties that literal to the state. If the State enum is ever reordered, this check quietly breaks. I'll compare against (int)State.Death instead. First I need to confirm that State.Death really has the value 2, so that behaviour stays identical. I also want to check whether other places in the file still compare against raw indices.

The rest is naming and clutter. In the wander branch, the result of SetDestinationToPosition(wanderTarget, true) goes into val and is used only in the next if. Calling it directly in the condition reads better and keeps the same single call and the same early return after the log. SyncTransformScaleClientRpc takes a Vector3 named vector. Calling it scale says what it is. Renaming an RPC parameter shouldn't affect callers, since they pass it by position, but I'll check for any named-argument call sites. In FindMainEntrance, array becomes entrances. The entranceId != 0 skip and the isEntranceToBuilding branching stay as they are.

None of this should change runtime behaviour, so the useful checks are regression ones. The enemy should stop growing once it enters Death and keep growing in the other states. Wandering should still pick a destination and log the player it found. The client scale should still sync. FindMainEntrance should still return the inside or outside main entrance depending on the flag.